Once a bank feed transaction rule is made inactive, it disappears from the bank feed rule list for good. There is no way to find it again, open it and make it active. The list needs a "Show Inactive" option that brings inactive rules back into view, as other lists do.

Today the bank feed rule list screen, reached through the screens menu as UIViewType.BankFeedsTransactionRuleList, filters out inactive rules. The existing test confirms that after "Old Takings" is made inactive only "Takings" remains. That filter is right by default, but there is no control to lift it. So a rule deactivated by mistake cannot be reached again from the list. The fix is to give this list a "Show Inactive" checkbox that, when ticked, includes inactive rules in the rows. I am probably copying the pattern other list screens already use for this, rather than adding a separate screen for inactive rules.

The default must stay unchanged, so inactive rules are hidden until the box is ticked. When it is ticked, the rows should include both rules, and the test expects them in the order "Old Takings", "Takings", presumably sorted by name. Ticking the checkbox must refresh the rows straight away without a reload, since the test reads them right after setting Checked. I extend the existing test and rename it to cover both states. It finds the checkbox by its exact text, "Show Inactive", so that label has to match.